The Interstellar engine's run loop carries local names that say something other than what they hold. The disc video's display aspect is called `storageAspect`. A flag that only records whether the first disc picture has been logged is called `loggedSteady`. The wall-clock span of one boot step is called `cpuSeconds`. There is also a throwaway `squelch2`, plus a couple of single-use temporaries and an unused out variable. Sibling engines are being given consistent names. This one should read the same way, with no change at all to behaviour, logs, window sizing or screenshots.

The engine reads the disc info and divides `DisplayAspectRatio.Num` by `Den`. It uses that value in four places: the "video … aspect" log line, the window width when no explicit size is given, the `DisplayAspect` display option, and `SaveScreenshot`. The variable is called `storageAspect`. That is misleading, because storage aspect is the pixel grid ratio, Width over Height, and this value is the display ratio. Someone reading the window sizing could think the window follows the stored pixel shape. I am renaming it to `displayAspect` at every use. The arithmetic and the `0.###` format stay exactly as they are.

In the main loop, `loggedSteady` guards the "startup: first disc picture … ms after the process start" log. Nothing about it is steady. It is a once-only latch on the first submitted disc frame, so `firstPictureLogged` says what it is. `cpuSeconds` comes from `clock.SecondsBetween(prevTicks, tick)` and is passed to `boot.Step`. It is host time between loop iterations, not CPU time, so I am calling it `stepSeconds`. The comment about `prevTicks` moving on while paused already describes this value as a step. `squelch2` is the freshly computed squelch state that is compared with `squelch` and then stored into it. `squelchNow` makes that comparison between current and previous state readable. Its expression stays the same: `boot.Fast`, or a squelched player unless `NoSquelch` is set, or `board.HidesDisc`.

There are smaller cleanups next to these. `int now` only exists to receive `disc.TryTakeFrame`'s out value, and that value is never read. The comment says the picture comes from the player's current frame. A discard, `out _`, states that directly, and the drain loop still runs until nothing is ready. In the mixer callback, `reads` holds `board.TakeSoundWrites()` only to be iterated once. Iterating the call directly keeps the order. The writes are still taken before the `bootMute || menuMute` check, which the comment there depends on so the chips keep the latest register state while muted. I will keep the comment placed above the loop so it still reads correctly. In the screenshot helper, `directory` is a one-use alias for `_o.ScreenshotDirectory`, so I am folding it into the `Path.Combine` call. The invariant-culture file name format stays untouched.

I considered a more aggressive rewrite, such as computing aspect once into a shared structure or renaming across engines in one helper. That goes beyond the aim. The sibling engines (Badlands, SDQ, Bega) are getting parallel local renames such as `windowWidth`, `blackY`, `chromaWidth`, `lagResets` and `options`. Matching their vocabulary in this file is enough, and this file already uses `blackY`, `neutralC`, `chromaWidth`, `windowWidth` and `windowHeight`. I am keeping every rename local and private, so no public surface or option name changes.

The edge cases are all about preserving semantics. `TakeSoundWrites` must still be called exactly once per chunk, even when `frames == 0` or audio is muted. Otherwise writes would pile up or be lost. The out discard must not change how often `TryTakeFrame` is called. The renamed squelch variable must still be assigned into `squelch` before the black-frame submit, so that the submission logic sees the new state.

There is no behavioural change to test. Existing runs should produce the same log lines, window size, and screenshot names and contents. If there is a test around screenshot naming or window sizing from aspect, it should still pass unchanged. A quick check that a muted boot still forwards PSG writes would confirm that the mixer loop keeps its ordering.